The album officer window never leaves its modal state when the bonus list or the anecdote list closes. Its close handlers wait for the wrong command, so the lock stays on and the album is not restored. Closing either child should release the album and bring it back.

FUNC_ALBUM_BONUS_CLOSE and FUNC_ANECDOTE_CLOSE both compare _type against (int)E_CMD.CLOSE_OK. E_CMD belongs to this window's own scope, not to the child that is actually posting. GVChildAlbumBonus and GVChildAnecdote each define their own E_COM with a CLOSE member, and that is probably what they send on close. So the comparison likely never matches. When it misses, the MgrWnd.LockDel call, the teardown and the footer-guide restore never run. I will compare against GVChildAlbumBonus.E_COM.CLOSE and GVChildAnecdote.E_COM.CLOSE instead. Each receiving handler then names the sending child's enum, much as the homebase and product handlers are being moved to the E_COM values their senders post.

I am not going to add a fallback that also accepts the old value. Keeping that value risks matching some unrelated command whose number happens to coincide. Inside the bodies, the order stays: modal closed first, then the window destroyed, then the album restored. I still need to check what integers those CLOSE members resolve to. I also need to confirm that other handlers don't still rely on E_CMD.CLOSE_OK. A test should open each child, close it, and assert that the lock count returns to its previous value and that the album is visible again.